Saving a privilege group whose Name or Description is null does not work: the missing value is not passed to the database as NULL. A group with no description should save cleanly, with the empty field stored as NULL. Privileges and roles need the same fix.

The save routine copies the group's Id, Name, Description and ProgramId straight into the command parameters. When Name or Description is a null string, the parameter's Value is a CLR null. SqlClient probably treats that as "parameter not supplied", not as SQL NULL. The stored procedure then either fails or falls back to its own default, if it has one. The fix is to map null to DBNull.Value at the point of assignment. The string needs an object cast first, because a string and DBNull have no common type for the ?? operator. I could instead make the model default to empty strings. That would store "" where NULL is meant and hide the real state, so I won't.

Id and ProgramId are value types, so they never carry null and stay as they are. The privilege and role save routines use the same pattern for Symbol, Name and Description, so they get the same treatment. A test should save a group with a null Description and check that the row holds NULL. It should also check that a non-null Name and Description still round-trip unchanged.